On Tuesdays the butcher, Gus Hollow, offers a cow for sale at his market. There is no automated check that buying it through his trade screen actually works. The player should pay the cow's adult price, the cow should then belong to the player and be led to the farm, and closing the shop should raise no errors. We want this flow pinned down so it cannot quietly break.

A new game starts on a Monday, so to reach the butcher's cow I have to advance one day and wait until the game is no longer sleeping. The wait should also stop if anything is thrown, so a failure can't hang the test. On Tuesday the simulation holds exactly one cow owned by Gus Hollow. I open his trade dialog, let a frame pass, and click the TradeItemBox whose Animal is that cow. The shop's running net should then equal the cow's AdultCost from AnimalTypeToInfo. Before trading I give the player 500 coins. I expect that is the adult cow price, but I still need to confirm it, because the test asserts a zero coin balance afterwards.

After pressing the trade button, the test should pin four things: the coins are spent, the cow's Owner is the PlayerCharacter, the cow's location scene is HouseScene (the farm), and closing the shop and running a frame leaves Thrown empty. I'm reusing the existing helpers (RunToNextDay, Villager, Give, TalkTo, Choice, Press, Coins) and not driving the day change by hand, so this test stays consistent with the other farm job tests in this class.